In the GameBoard class, several methods use placeholder local names that say nothing about what the values hold: num, num2, obj, array and gCSlot. They appear in solidify, InstantiateAtRandomSlot, the pair check and CountEmpty. Anyone reading or changing these methods has to trace every use to work out what each variable means. The locals should get names that state their purpose, so the logic reads at a glance. Behaviour must stay exactly the same, with no change to any public method or field.

In solidify, num holds the vector's components. num2 is the index that NeuralNetworks.MathG.IndexOfOrder returns when given the absolute values with order 0. obj is the zeroed output array whose entry at that index gets the sign of the matching component. I'll rename them components, axis and result. InstantiateAtRandomSlot keeps a num counter of successful InsertIfEmpty calls, so inserted fits. In the pair check and in CountEmpty the loop variable gCSlot becomes slot. CountEmpty's num counts slots with no gamecube that are not Blocked, so empty says what it is.

CountEmpty also copies slots into a local GCSlot[] array and iterates that. The copy adds nothing, so I'll iterate slots directly. This is not pure renaming, so I checked it. It is only a reference copy. foreach over the field reads slots once before the loop starts, and nothing in the loop body reassigns it. The result is the same.

Everything here is local, so no other code needs to change. The surrounding logic stays the same: the quantity <= CountEmpty() guard, the random draw with Random.Range(0, slots.Length), and the early return when any slot HasPair(). I don't need to work out how IndexOfOrder breaks ties. The call and its arguments stay as they are, so any tie behaviour is kept. A test, if one exists or gets added, should pin the observable behaviour. solidify on (0.2, -3, 1) should give (0, -1, 0). CountEmpty should exclude both occupied and Blocked slots. InstantiateAtRandomSlot should add exactly quantity cubes when enough free slots exist, and add none when too few exist.